The method that computes a sprite sheet frame's source rectangle from an index is hard to read: its locals are called num through num6, so it is unclear which value is a row, a column or a frame size. Clear names are wanted so it can be maintained, with behaviour unchanged.

Today the method takes the frame width and height from this.size, divides the texture's width and height by them to get how many frames fit across and down, and then walks the index down the sheet. It starts in column 1 with the row equal to the index, and while that row exceeds the number of rows it moves to the next column and subtracts a full column's worth. An index greater than rows times columns clamps to the last column and last row. The result is a rectangle offset by (column − 1) and (row − 1) frames. None of this can be read from num, num2 and the rest.

I am only renaming these to column, row, frameWidth, frameHeight, columns and rows. The comments already describe the intent, so they stay. Logic, bounds and comparisons stay exactly as they are. A test should record the rectangles for an index inside the first column, one that wraps into a later column, and one past the end. It should confirm they are identical before and after the rename.